Each in-process rule test suite (economy, map, run, social) resets the engine and points its prefs at a temp folder in its own hand-written way. The social test never clears its folder, so leftover prefs can leak between runs. Every suite should start from an empty engine with freshly wiped prefs, set up the same way.

Today EconomyTests, MapTests and two RunTests facts each call Engine.Reset, build a path under Path.GetTempPath, delete that directory if it exists, and assign Engine.PersistentDataPath. The order differs: RunTests assigns the path first and then deletes it, while the others delete first. SocialTests only resets and assigns the path, never deleting, so whatever an earlier run saved there is still present. The duplication is what lets these drift apart. I will move the sequence into one public static helper on GameProcess that takes the folder name, because GameProcess is already the shared test support class every suite can reach. That file probably needs a using for UnityEngine to see Engine.

Each caller keeps its own folder name ("economy-tests", "map-tests", "run-tests", "run-tests-offer", "social-tests"). That keeps the suites apart, although parallelization is already turned off. Callers still create their own UIManager or Actor objects afterwards, because those differ per suite. A test should pin down that a pref written before the call is gone after it, and that Engine.PersistentDataPath ends up at the given temp subfolder.